Two problems in the source setup view. Opening the silence-detector setup for a right-hand source (ID above 99) targets a meter that does not exist, when it should open the meter it shares with its left partner. Picking a log archive folder also does not show the new path until something else refreshes the view.

Right now ShowSetup_SilenceDetector builds a SetupMessage for the Meters panel straight from NewSource.SourceID. A right-hand source has no meter of its own. It shares its left partner's meter, which sits at ID - 100, so passing the raw ID sends the setup request to the wrong meter. I map the ID with a simple check: above 99 means subtract 100, otherwise keep it. This keeps the mapping in the one place that builds the message and does not touch the message type. NewSource is still null until a SetupWindowSelectedSourceMessage arrives, so the existing precondition stays as it is. A test should pin that ID 100 maps to meter 0 and that ID 99 passes through unchanged.

ShowBrowseFolderDialog writes to _newSource.LogArchivePath through the backing field. That raises no notification, so bindings keep showing the old path. After setting it I call RaisePropertyChanged for NewSource. The remote archive browse in the other view model needs the same fix.